On the level select screen, the analytics event for pressing Select reports the previously selected level instead of the one the player just chose. The Store button also opens the wrong scene. Both should be correct so analytics and navigation can be trusted.

Today OnClickSelect builds eventActionSelect and eventValueSelect from GameConstant.SelectedLevel and sends them through gA.LogEvent. Only after that does it set SelectedLevel from PlayerPrefs "LevelSelected" plus one. So every "Levels / Pressed Button" event carries the stale value: the value from the last selection, or whatever SelectedLevel held before. The existing comment already says this. The fix is to set SelectedLevel first and then log. Reading PlayerPrefs a second time inside the log call would duplicate the one-based conversion, so I won't do that. If "LevelSelected" has never been set, GetInt returns 0, SelectedLevel becomes 1, and the event says "Level 1".

OnClickStore records the current build index in GameConstant.storeScene and then loads scene 7. The store is probably at build index 6, so I'll change it. I still need to check this against the build settings, because hard-coded indices are fragile. A test should check that the logged action and value equal the stored index plus one, and that the Store button opens the store scene.